Several AudiologyFeature members have been renamed: DataLog is now DataLogging and SelfLearningSupport is now SelfLearning. This file's data-log and self-learning support checks still use the old names, so it no longer builds. The checks need to use the current names and keep their behavior.

The two properties in this file gate features on the instrument definition. IsDataLogSupported is true when _AudiologyInstrument is non-null and the definition supports AudiologyFeature.DataLog. The self-learning property requires IsDataLogSupported and also support for AudiologyFeature.SelfLearningSupport. The enum has been reworked across the codebase, so those two identifiers no longer exist. Other call sites are being moved in the same sweep, for example FittingDataLogging also becomes DataLogging and Autofit becomes AutoFit.

I am only swapping identifiers: DataLog becomes DataLogging and SelfLearningSupport becomes SelfLearning. The null guard and the dependency of self-learning on data-log support stay as they are. I am assuming the renamed members mean the same capabilities. That still needs a check against the enum and the instrument definitions, because another file also maps FittingDataLogging to DataLogging. A test should pin down that an instrument reporting data logging but not self-learning gives true for the first property and false for the second, and that a null instrument gives false for both.